This file in the FTM.Data.DF.DataObjectProvider namespace is missing namespace imports. Code there now uses query and filter types, the cached SQLite enumerator, cloud media provider constants and sync-side provider types, and the file does not compile until those namespaces are referenced.

Today the file imports only System.Collections.Generic, System.Data.SQLite, FTM.Data.DF.DataObjects, FTM.Data.DF.SQLiteImpl, FTM.Data.DF.SQLiteImpl.DataObjects and FTM.Data.DF.SQLiteImpl.DataObjectProvider. The types it now needs live in other namespaces: FTM.Data.DF.Query and its Filters namespace, FTM.Data.DF.Utils.SQLiteCachedEnumerator, CloudMediaProviderConst under the SQLite provider namespace, and FTM.Data.DF.SQLiteImpl.Sync.DataObjectProvider. The same imports are spreading across sibling files in this refactor, so I add plain using directives to match them. I avoid fully qualifying each reference because that would make this file inconsistent with the others.

The edge case is name ambiguity. If a type name exists in both FTM.Data.DF.SQLiteImpl.DataObjectProvider and its Sync counterpart, the compiler reports an ambiguous reference, so those clashes still need a look. The directives change no behaviour, so no unit test applies. The check is that the whole solution builds cleanly.